The chromatogram class still uses the old names for two things: the kind of parent-child link it makes when a new or copied chromatogram is attached to its parent, and the item-hash method from which model XML and cache data count toward the hash. These names are being moved to the current scheme across the evaluation code, and the chromatogram has to follow so that it keeps building. Its behaviour must not change. It must attach to its parent with the same kind of link, and hashes of stored chromatograms must come out as before.

Today every way of creating a chromatogram attaches it to its parent with the same call. That covers the main constructor and the three copy paths that run CloneData inside a "Chromatogram.Copy" PerformanceTimer. Each calls MoveToInternal with -1, the parent, and ParentChildRelationType.Contains. The hash code uses ItemHashMethod.Xml as its threshold in three places. If the model XML is empty and writer.Method is strictly below Xml, it writes a fixed default CmData/ChromatogramModel string. In the other branch it writes any XML and then calls NeedAtLeast(Xml). When CacheData bytes are written and the writer is not verifying, it also calls NeedAtLeast(Xml).

The relation type and the hash method enum are probably being renamed elsewhere. The child link becomes GeneralChild, and the hash method is named after the build that introduced it, Method_7_2_0_2884. So this file must use those names or it stops compiling. I will swap the names in place. I could add aliases to the enums to avoid touching callers, but that keeps two names for one meaning, which is what the cleanup wants to end.

Before swapping, I have to confirm that both members mean the same as the old ones. Method_7_2_0_2884 must sit at the same position in the ItemHashMethod order as Xml did. Otherwise the strict less-than comparison moves, and stored hashes change, either gaining or losing the default CmData string. The edge case is a writer exactly at the threshold. Today it does not get the default string, and that has to stay true. In the same way, GeneralChild has to give the same parent-child behaviour that Contains gave, for example for moves and deletes that follow the relation. That still needs a look in the relation code. Every other use of the old names in the project also has to move, or the build breaks.

A test should hash a chromatogram that has no XML under a method below the threshold and check that the default string is included. The same chromatogram hashed at the threshold should leave it out. With XML or cache data present, and the writer not verifying, the test should check that the minimum method is raised to the threshold. Finally, after constructing or copying a chromatogram under a parent, the test should check that the parent lists it with the general child relation.